Several data-layer paths misbehave, and the tests do not catch them. A rollback on a fresh worker thread needs to work and leave data untouched. SQL Server paging without an order must still produce valid SQL. An unknown mapped SQL id should fail clearly with an ArgumentException naming the id, for query, non-query and paging alike. Updating with a key whose value is written into the SQL must still match that row. Fetching objects by type should return that type. Deleting an object with no keys must not empty the table. I want tests that hold these behaviours in place.

The mapped-SQL test only asserts that ExecuteQuery("player.none") throws some exception. That passes whatever fails underneath, even a null reference. I want the contract stated: ArgumentException whose message contains the missing id, and the same exception type from ExecuteNonQuery and PageQuery. The mapping code probably needs a lookup guard so all three behave alike. The SQL Server page test only covers an ordered model. With Order null, ROW_NUMBER() over() has no ordering, which SQL Server rejects. So the expected output is "order by (select null)".

In the object-mapper update code, when a key or condition has IsReplaceValue set, the else branch appends item.Value straight after the column name, with no "=". That gives "ID3" instead of "ID=3", so I add the "=" in both places. GetObjs(Type, ...) converts the reader with ConvertObjFromReader<ObjBase> rather than with t. Because generics are fixed at compile time, I call it through MakeGenericMethod(t) and wrap the result in a List<ObjBase>. Delete starts from " where 1=1 " and appends one clause per key. With Keys empty, nothing narrows the statement and it deletes every row, so it must return 0 early. While there, GetObj's hard-coded "@ID" should use _varPre like the rest.

For the transaction, GetCommand attaches _transaction only when it is non-null. Once Commit or RollBack ends it, the reused command probably keeps pointing at the finished transaction. I set _command.Transaction = _transaction every time, so later statements run without it. I also want a test on a new thread: open its own session, BeginTransition, delete, RollBack, dispose. It must raise no exception, and the main session must still count one player. Separately, the statement that fetches the last insert id should clear the previous statement's parameters before running.

The tests should pin each of these. Add a p.ToString() check for "name=bob(" after the update. Flip the key to IsReplaceValue, set score to 3, and expect Update to return 1. GetObjs(typeof(Player), ...) should give a Player whose score is 3. Clear the keys and expect Delete to return 0 while GetCount<Player> stays 2. Other files get the Excel culture and ConvertToDatetime(double) cases.